When the account search or the Brazil-region account search gets a 401, the code clears the cached "profile" token and calls itself again with no limit. If the server keeps rejecting the request, this repeats without end. Retries should be bounded, and the caller should get a response back.

Today both SearchAccountInfo and SearchAccountInfoForBrazilRegions handle a 401 the same way. They clear ServiceDataManager.tokensServicesUniqueId["profile"] and await a direct call to the same method with the same country and key (or region). Nothing in that path counts attempts. A persistent 401, such as bad credentials or a token endpoint that keeps returning an unusable token, probably makes the method recurse until the app hangs or the stack runs out.

I don't want a separate counter in each method. I'll route the retry through RetryUnauthorized and pass a lambda that repeats the same search, plus the current serviceResponse and requestNewRequest. The helper probably uses those to decide whether another attempt is allowed, and to return the 401 response when it is not. I still need to check how requestNewRequest gets set and reset, so that one successful retry doesn't stop a later 401 from retrying. Clearing the token and returning immediately stay as they are. A test should mock a service that always returns 401. It should check that each method makes a limited number of calls and returns the unauthorized response, and that a single 401 followed by success still gives the successful result.